The Hose class destroys extinguished fire objects and cleaned foam objects with the redundant `Object.Destroy` form. Other gameplay scripts are being tidied to drop needless qualifiers. Hose should read the same way as its neighbours, with no change in behaviour.

Hose is a MonoBehaviour. When the spray hits a fire, it lowers `nearest.fireAmount` by `Time.deltaTime * 0.3f` and destroys the fire's game object once the amount reaches zero or below. When it hits something with a Dirtyness component, it removes the nearest foam from `foamObjects` and destroys that foam. Both calls are written as `Object.Destroy`. Since Hose inherits from `UnityEngine.Object` through MonoBehaviour, the qualifier adds nothing. It is the same kind of noise the sibling scripts are shedding, such as fully qualified `UnityEngine.Random` and `LocalizationSettings` calls.

I will call the inherited `Destroy` directly in both places. One thing needs care: the unqualified name must not resolve to some other `Destroy` member. A local or instance member with that name in Hose would shadow the inherited one, so the class still needs a quick look to confirm it has none. Nothing else changes. The fire decrement, the foam-list removal, and the `OnChanged` and `AllClear` calls stay exactly as they are.

A test should pin down two behaviours. A fire whose amount drops to zero or below is destroyed. Cleaning foam removes it from `foamObjects` and destroys it, as it does now.